Several small faults in the USB HID tool. Window size is saved under the machine-wide registry hive, so saving fails for ordinary users. Text over the length limit shows the "Max lunghezza 62 caratteri" warning but is sent anyway. Text of exactly the allowed length is refused. Trimming has no effect. The last received row is not selected. The hex template is always 16 bytes. A non-hex VID or PID typed in the filter crashes the app. An open log can lose its last lines when the window closes. Command files with lines lacking ';' should load without error.

Window size is stored under Registry.LocalMachine. The load path opens "Software" read-only, then "LansaLia". The FormClosing handler opens "Software" writable and calls CreateSubKey. Writing under the machine hive normally needs elevation, so closing the window fails for an ordinary user. The setting belongs to each user, so I am moving both the read and the write to Registry.CurrentUser. The existing registry test has to follow: it sets and restores the key in the same hive.

The send path has two separate faults. The guard uses text2Send.Length >= OutputReportLength - 2, which refuses text of exactly the allowed length even though the message allows it. It also has no early exit, so after the MessageBox the oversized text is still added to m_SendCombo and written out. I am changing the comparison to > and returning right after the warning, so nothing is sent and the history is not touched. On the next line, text2Send.Trim() discards its result because strings are immutable. Assigning the result back makes the trim take effect.

In the receive handler, lb_read.SelectedItem = lb_read.Items.Count asks the list to select an item equal to an integer. The rows are strings, so nothing is selected. Setting SelectedIndex to Items.Count - 1 selects the newest row, and on an empty list it gives -1, which just means no selection. In the hex-mode template, the loop runs to a literal 16 and ignores the length variable computed just above it. I am looping to length instead. The tests expect 64 "00 " groups for the connected device.

In HIDListView_SelectedIndexChanged, int.Parse with NumberStyles.HexNumber throws FormatException on text such as "XYZ", and OverflowException on values that are too large. Both derive from SystemException. Wrapping the two parses in one try with catch (SystemException) means a bad PID leaves both usb.ProductId and usb.VendorId as they were, but a bad VID only leaves usb.VendorId as it was, since usb.ProductId is parsed first. The two-character minimum stays. A test should clear the selection, type a non-hex VID, raise the handler, and check that VendorId is unchanged.

In usb_OnDeviceRemoved, the InvokeRequired branch marshals to the UI thread, which does the reset. I am adding a return after Invoke so the worker-thread call ends there, plus a comment saying so. With the if/else as written this mostly makes the intent explicit. Separately, m_StreamWriter may still be open when the form closes, and its buffered lines may never be flushed. Closing it in FormClosing, and setting it to null, fixes that. Any other code that writes to it after close still needs a look.

The command-list loader reads str[1] after Split(';'), which throws on a line with no ';'. I am making that element optional in both loaders, so such a line becomes a command with an empty description. For the send fix, the test should send 70 characters and check three things: exactly one warning text, the rows unchanged, and nothing echoed after pumping messages for a while.